Two chart value converters in ArcGIS.Desktop.Charts throw exceptions on ordinary binding input. One fails when its statistics collection is empty, the other when the first bound value is not an int, such as an unset binding value. Both should return a harmless result: an empty header and "not enabled".

The header converter already returns an empty string when statsCollection is null. After that it calls First() and reads ValueLabel, and First() throws when the collection is empty. The multi-value converter checks that values has exactly three items and then unboxes values.First() with an int cast. That cast throws whenever the first value is not a boxed int, which is what happens while a binding has not produced a value yet. Both failures come from assuming the input is always populated and well-typed.

I'll add a guard in front of each operation that can throw. An empty collection returns an empty string, the same as null. A non-int first value returns false, the same as the existing -1 check. I'm choosing this over FirstOrDefault with a null check, or a try/catch, because it matches the early-return style already in these methods. Any() may enumerate the collection a second time, which is acceptable here. I'll also update the comments so they describe the new behaviour. Tests should cover an empty collection returning an empty header, an unset or non-int first value returning false, and a valid int index still reaching the existing logic.